In the unit-project tree dialogs, checking or unchecking a parent node cascades over its children. Every node then gets Checked reassigned, including nodes that already hold that value. This causes redundant check events and side effects on untouched nodes. Only nodes whose state actually changes should be touched.

Both cascade paths use CollectionUtils.EachChildsDo to walk a node's descendants and assign node.Checked = check unconditionally. The second path, which works from topNode, also assigns topNode.Checked the same way. In WinForms, setting TreeNode.Checked raises the before/after check events on the tree. So every descendant fires them even when its state is already equal to check. If those handlers cascade or update selections, they repeat work and can re-enter. The package dialog's associated-table tree, where a test unticks a single node, probably depends on this.

I could suppress the handlers with a flag around the loop. A per-node guard, assigning only when node.Checked != check, is smaller and keeps events for nodes that really change. I apply it in both loops and on topNode. A test should pin down that unticking one child leaves its siblings' state and the resulting built tables unchanged.